Two problems in the reframe's scene handling and decoder setup need fixing. Boundaries the detector reports, other than hard cuts and transition ends, are not treated as new scenes, so the reframe carries state across them. Separately, when decoder setup fails, the partly built filter chain is leaked. The reframe should start a new scene at every reported boundary, and a failed decoder setup should release its chain.

IsSceneChange currently accepts only BoundaryType.HardCut and BoundaryType.TransitionEnd. Any other value the detector emits besides None is silently treated as the same scene, so an interval continues across a boundary the detector did flag. Rather than extending the allow-list with each new kind, I'll define a scene change as any boundary that isn't BoundaryType.None. That also covers kinds added later. The caveat is that a boundary like a transition start will now split intervals too. It is worth checking what other enum members exist and whether any should be excluded. A test should feed each non-None boundary and expect a new interval, and feed None and expect none.

In the decoder-chain builder, the DibFilterChain is created and then AddFilter, SetInputProperties(...).Check() and Begin().Check() can each throw, abandoning the chain. I'll wrap those steps and dispose the chain on failure before rethrowing. The success path still returns the chain untouched. I also need to check whether disposing the chain disposes the decoder that was already added. If the failure comes before AddFilter succeeds, the decoder itself may still leak, and that needs a look. A test could force SetInputProperties to fail and assert the chain is disposed.